The XP bar in this panel fills as total XP divided by the next level's XP requirement. Right after a level-up it already looks partly full. The bar should show progress within the current level: empty on reaching a level, full at the next, and still full at max level.

Today GameStarted, which also runs when XP changes, sets the fill to the player's total XP divided by next.XP. XP is cumulative, so a player who just reached a level already sees a bar filled by the ratio of that level's threshold to the next one's. I want the fill measured from the level reached instead. That means subtracting the reached level's XP from both the current XP and next.XP. The level's data comes from the level database, so I inject DataManager and look up LevelDB by the player level's ID, using GetPlayerLevel converted to a string.

If that lookup returns null, probably at the lowest level or with no matching entry, I use 0 as the base, which matches the old behaviour. The case with no next level keeps filling the bar to 1. One assumption needs a look: next.XP must be greater than the reached level's XP, or the division breaks. A test should check that the bar reads 0 at a level's threshold and about halfway at the midpoint.